The row and panel builders for TerminalView live in a nested class with opaque numbered names such as XamlClosure_21.Build_9. Call sites like SectorTemplate and EconTemplate give no hint of what each builder produces. The names should say what each builder makes, so the templates are easier to read and maintain.

The nested partial class XamlClosure_21 is split across several files. It holds static builders that each take an IServiceProvider and return an object: a board quote row with name, chart, price and badge columns, a UniformGrid panel, a sector button tile, an economic calendar row and an earnings-days StackPanel. Callers cast the result, as in (Button)XamlClosure_21.Build_9(NoServices). The numbered names are unclear and force a reader to open each body to learn what it builds. I'll rename the class to RowTemplates and give each method a name that describes its output: BuildBoardQuoteRow, BuildThreeColumnGrid, BuildSectorTile, BuildEconRow and BuildEarnDaysPanel.

This is a rename only. Signatures and bodies stay as they are, so there is no behavioural edge case. Because the class is partial, every part has to be renamed together, or the compiler treats the old and new names as two separate classes. All call sites also need updating, including SectorTemplate, EconTemplate and EarnDaysPanel. I should search for any remaining XamlClosure_21 or Build_N references. A clean build is the real check. Beyond that, an existing template test should still produce the same controls.